The set-definition constructor in SimProp uses opaque local names such as a0, e1, l1 and c1 for the policy attribute, each property element, and its localize and cardinality attributes. This makes the parsing loop hard to follow, especially with four lists that are appended in step. Rename these locals so each name says what it holds. Parsing behaviour, defaults and exceptions must stay exactly as they are. The aim is only easier reading and review.

Today the constructor reads the optional "policy" attribute into a0 and passes its value to LookupPolicyByName when present. It then loops over every "property" descendant as e1, reading the required name attribute, and the optional "localize" and "cardinality" attributes into l1 and c1. Those values go to LookupLocalizeByName and LookupCardinalityByName, defaulting to Localize.Unknown and Cardinality.Unknown. The logic is fine. The names are the problem: l1 and c1 look like numbered siblings of e1 rather than attributes of it. This matches the same cleanup in other files, where llqStr, str and bw2 become llaParts, ns and bodyWriter.

I'll rename a0 to policyAttrib, e1 to propertyElement, l1 to localizeAttrib and c1 to cardinalityAttrib. Neighbours like baseOf, propertyName, localization and cardinality already read well, so I'll leave them and keep the rename small. Nothing outside the method can see these locals, so no callers change. Other uses of e1 later in the loop body need a look, because each one has to be renamed or the build breaks. Behaviour must not move. A missing policy still keeps the default enum value, and a missing name attribute still throws. The null checks stay as they are. Existing parsing tests should pass untouched. A test worth pinning is that a set with and without policy, localize and cardinality attributes yields the same lists and overrides as before.